The managed C# code carries interop marshalling attributes on ordinary bool members, such as the static isLost property, even though these members are never called across a native boundary. Those attributes add noise and an unneeded System.Runtime.InteropServices import. Clean them out so the code reads as plain C# without changing behaviour.

Right now the isLost static property wraps DrawingResourceManager.lost, and its getter and setter carry return: and param: MarshalAs(UnmanagedType.U1) attributes. MarshalAs only affects how a bool is marshalled when a call crosses into unmanaged code, through P/Invoke or COM. This property is a plain managed accessor, so I expect the attributes have no effect. They look like leftovers from an interop-style port. The only reason the file imports System.Runtime.InteropServices is probably these attributes, so I can drop that using as well. I still need to check that nothing else in the file depends on it.

The getter and setter logic stays exactly as it is. Related files get the same cleanup for their bool parameters and returns, and some Dispose overloads are renamed there. Removing MarshalAs from a purely managed member does not change its signature for C# callers. The build is the main check, along with a test that setting and reading isLost still round-trips through DrawingResourceManager.lost.